The vehicle sales list cannot be opened from the menu, because it has no way to start on the working month without a stock chosen. It also queries through the old connection setting instead of the system's target database. Its print preview shows nothing because no grid document is built. It should open from the menu, read from the working database, and print its results.

At present the report opens its SqlConnection with Keys.SqlBaglanti, while the other screens are moving to pumaSistem.Sistem.HedefDBConnStr. Since the cost-allocation form is switching over in the same way, this list should read from the same target database. The form only has a constructor that takes two dates and a stock code, so a menu entry cannot create it. I will add a parameterless constructor that chains to the existing one. It passes the first day of Sistem.Tarih's month, Sistem.Tarih itself, and an empty stock code, so the dates follow the working date and not the wall clock.

cmdYazdir_Click shows prsRapor.PreviewFormEx, but nothing links gctRapor to the printing system, so the preview has no content. Before showing the dialog, I will create a PrintableComponentLink on prsRapor with gctRapor as its component and call CreateDocument. That way the preview reflects the grid as it is at that moment, including any filtering. A test should check three things. The parameterless form's dates should be the month start and the working date. The query should use the target connection string. The printed document should show the current grid rows.